Rendering a listed image file into a 24-bit pixel target has no test coverage, neither plainly nor with a crop rectangle and a quarter turn applied. A regression there would silently produce wrong output, such as swapped colour channels, a wrong size or wrong orientation. I want a test that pins the exact output size and pixel bytes for both the plain render and the cropped, turned render.

The existing tests in light.Tests check flags like flip_ on a source, but nothing checks what ImageFile.RenderImage actually writes into a PixelTarget24bppRGB. I will build a tiny 4×2 PNG in the temp folder where each pixel's red channel encodes x (x*60) and green encodes y (y*100). That makes every output byte traceable to one source pixel. I add it through ImageDatabase.AddToDatabase so it goes through the normal listing path, rather than handing RenderImage a raw bitmap. A plain render should give a 4×2 target. I index by t.pitch rather than width*3 because rows may be padded. Bytes come out in B, G, R order, so pixel (3,1) reads 0, 100, 180.

Next I set CropRectangle to (1,0,3,2) and render with both booleans true. I probably need to check which boolean means crop and which means turn. The target should become 2×3. The assertions fix the direction: the top-left pixel must be source (1,1) and row 2, column 1 must be source (3,0), which is a clockwise quarter turn of the cropped area. The same target is reused across both renders, so only one Module1.Target24Release is needed at the end. The test method needs an unsafe context for &t and the byte pointers, and the temp file is deleted afterwards.